The game scene can't yet carry the economy and the momos' own jobs. There is no real top bar: level, exp bar and money are missing or wrong, and the exp bar runs 0 to 1 though exp is shown as a 0–100 value. Item counts, the building-income popup and a won battle's XP text are also missing.

The windows lack proper structure. Hiding the build window's property tab, the store's item tab, a locked charm or shoes price, or the info window's faces leaves their contents showing. The gold box, album pages and load fade are absent too. Starting, feeding, store, backgrounds, gold box, album, next chapter and travel must all work and be testable.

Today the game scene is mostly assembled by name. I set array lengths in b.lengths, for example eight for GO_BackgroundOff, GO_Upgrade, Txt_Price and GO_Max, nine for Btn_Property, and two for StoreController.GO_UpgradeEffect. Then b.Wire fills in whatever the controllers declare. That yields the right counts, but probably as loose objects with no useful parents. After Wire I patch the adult window's GO_ByePanel and GO_StorePanel from the bye and status windows, and I set Sli_Exp's maxValue to 1. Nothing explicitly creates the level and money bar, Txt_ItemNum, the gold box, the album pages or the info window's faces.

The root problem is that the controllers rely on hierarchy, and name-based wiring can't express it. BuildController toggles a whole tab, GO_Property or GO_Background, and expects its nine buildings or eight backgrounds to vanish with it. Each background's Txt_Price has to sit inside its GO_Upgrade. For the charm and shoes, the store hides GO_CharmPrice or GO_ShoesPrice while locked, so Txt_Charm and Txt_Shoes must be children of those. The info window switches between a message face and a next-chapter face. The status window shows its sick and hungry marks with a word inside each. None of this holds if the objects are siblings. A save with Level 2 and Exp 900 should also show the exp bar at 50, which a maxValue of 1 can't represent.

So for these windows I build the objects myself under the parents they belong to, and I publish them through controller-qualified keys such as BuildController.GO_BackgroundOff, StoreController.Txt_Food12 and InfoController.GO_C3. The bare-name lengths for the property, background and store upgrade arrays then go away, so they can't collide with other controllers' fields. Txt_Name stays at eight in the global list. The adult panels go into b.shared before Wire, under both the bye/status name and the adult name, instead of being copied over afterwards.

The upgrade effects get their own helper. Their windows pause the game, so the clip runs on unscaled time and ends in UpgradeHide. The gold box becomes a real object, and its two star effects are parented to it under the names the controller uses, GO_BoxEffect1 and GO_BoxEffect2. To let GameEffect take a parent, I add an optional parameter.

A few edge cases shape the work. In each food row, the first item (n[1] == '1') has no button, off, lock or gold marks. The medkit has no grade, picture or price wrapper, so its price text sits directly on its tab. The first info condition row is GO_Next itself. InfoController is called while its window is closed, so the window has to be active at load. GameController.Start probably hides it, but I still need to check that. The property tab, the item tab, the status momo pictures and the UFO beams all start hidden. The load fade is a full-screen top-level object. Each momo image's MomoBaseAni needs C_Info pointing at its Character, and that assumes MomoBaseAni is already on the image when I read it. Beyond this scene, the movie scene's title needs building. The settings share object also moves outside its window, since the window is hidden before the share coroutine starts.

Tests should pin down what the player sees. On start that means Txt_Money "12,345", Txt_Level "2", Sli_Exp [50] and Txt_ItemNum1 "3". Feeding should decrement the item count, and gold collection should update the money text. Beyond that, the tests should cover the store prices and locks, background upgrades and the gold box. They should also cover the album pages and the info window's next-chapter conditions.